The gamepad movement check compares the wall boss's state against a bare number 3, so a reader cannot tell which boss phase blocks stick movement. The check should use the boss's named state so its meaning is clear and it stays correct.

Right now the controller input loop lets the left thumbstick override keyboard speed only when WBC.state is not 3 and the player from getPlayerFromController(i) is not warping. The comment repeats the bare "state is 3", which says nothing about what that phase is. Since the wall boss moves the players itself during that phase, the check should compare against WallBossCenter.STATE_MOVE_PLAYERS. That way the condition reads as intended, and it will not break silently if the state numbering changes.

I use the named constant on WallBossCenter rather than a local constant or a comment on the literal, so there is one source of truth. No other file needs to change, but I should confirm that STATE_MOVE_PLAYERS is defined there and still equals 3. Behaviour should be the same. A test should pin down that stick movement is ignored while the boss is in that state or the player is warping, and is applied otherwise. I also update the comment to name the state.